Several source files in the framing extensions project carry using directives for namespaces they no longer reference, such as AppSettings, Extentions, Notifications and SolidCreation in one opening-model file. This clutters headers, hides real dependencies between namespaces, and makes later moves or deletions of those namespaces harder. The wanted outcome is import lists that name only the namespaces each file actually uses, with the build unaffected.

In this file, the header imports AppSettings, Classes.Extentions, Classes.Notifications and Classes.SolidCreation from the FramingExtensions4D tree next to the opening-model, configuration and WorkShop.VM namespaces the file does rely on. I believe nothing in the body resolves through those four, so they are probably leftovers from earlier refactoring. I'll drop just those directives and leave the rest of the header alone, including WeakAction, Repository, the configuration filters and the WPF System.Windows namespaces. I'm not restructuring or reordering beyond that, because the goal is a smaller, honest dependency list, not a style pass.

The tricky part with C# usings is extension methods. A namespace like Classes.Extentions may contribute extension methods that have no visible type name in the body, so "unused" from a quick scan can be wrong. Before removing it, I need to confirm with the compiler or IDE analysis that no call binds through it. The same sweep runs across the other files, and in a few of them a needed namespace, for example LayeredConfigs or AdditionalElement, turns out to have been reaching the file some other way and now has to be imported directly. There's no behaviour to test here. The check is that the solution still builds cleanly with no new missing-type or missing-extension errors.